Opening a note that isn't valid RTF, or failing to open or save a note at all, does nothing visible today. The user gets no sign that anything went wrong. The Open and Save menu actions should tell the user when they fail, so nobody thinks a note was loaded or saved when it wasn't.

Right now the open handler puts the dialog result and the `{\rtf` prefix check into one condition. When a chosen file isn't RTF, that looks the same as Cancel and nothing happens. Both the open and save handlers also catch `Exception` and throw it away, so an unreadable path or a failed `SaveFile` is silent too. I'm splitting the open condition so that Cancel still does nothing. A file that was chosen but fails the prefix check gets a "File format is not valid." box captioned "Open Note". Each catch will keep the exception and show its message, captioned "Open Note" or "Save Note" to match the handler. Showing the exception text is better than a generic message because it tells the user why the path failed.

Now that a failure pops a second modal, the tests' dialog-answering helper has to answer a sequence of dialogs in order instead of just the first one. The existing non-RTF test needs to dismiss the new box. Its note text should stay "kept note". A save test should point at an unwritable path and check that the box's caption is "Save Note".